A film with no series reaches the analytics, history, template and view-model code as a null series, and each place guards against that on its own. I want a production always to carry a series, empty for films, so callers can read it directly and handle films the same way everywhere.

Today CreateAnalyticsEventDetailsDictionary checks pe.ProductionSeries for null and writes an empty series id when it is missing. Its summary says only provider, channel and season must be present. The history writer, the template selector and the production view model carry similar guards. The cause is upstream: the reply can give "videoseries" as null, and ProductionSeries stores that as is. Rather than keep patching every reader, I am making the ProductionSeries setter turn null into an empty Series. Then this method can read pe.ProductionSeries.EntityId directly, and the summary can list series as required along with the others.

The setter runs only on assignment. An entity that never has ProductionSeries set still holds null in the backing field, so how productions get built outside JSON still needs a look. A test should deserialize a reply with a null videoseries and confirm that the analytics dictionary holds whatever EntityId an empty Series carries, with no exception.